Starting the big watchdog with "auto reload" checked and a reload time of 0 seconds should simply start the watchdog, with no periodic reloads and no error. Today it does not, which breaks a setting the panel offers.

In `checkBoxReload_CheckedChanged`, checking the box sets `timerReload.Interval` to `comboBoxReloadTime.SelectedIndex * 1000` and starts the timer. At index 0 that interval is 0. A Windows Forms timer probably rejects an interval below 1, so this likely throws. Even if it did not, a zero-second reload has no meaning. I will run that branch only when the index is above 0, and note in the comment that 0 reloads nothing. I prefer this over clamping to some minimum, because that would silently reload faster than the user asked. In `btnSet_Click`, `wdtEnable` is set before the start call, so a failed start still marks the watchdog enabled. I will set it only after a zero `Status`, and return right after the error box so the state, timers and settings stay as they were.

The test sets count index 30 and reload index 0, checks the box, presses Set and waits. It should pin down three things: the board reports the watchdog running, no reload is recorded, and no message box appears.